Adding a grid opening attachment currently succeeds even when no window/door family has been chosen, or when a standard opening has no window/door type. Such entries are incomplete and probably fail later during placement. The add action should accept only complete selections.

Right now the guard before GridAttachments.Add checks the grid selection, the parsed offset, the first perpendicular grid, the parsed header height, and, when CustomOpeningTypechkBox is checked, that width and height parse. It never looks at WindowsDoorsFamilyCmbox or WindowsDoorsTypeCmbox. So an OpeningAttachment can be built with a null family or type, and anything downstream that reads those selections probably breaks or places nothing.

I'll extend the same condition rather than add a separate validation step. The family must always be selected. The type is needed only when the opening is not custom, because a custom opening supplies its own width and height. The other handler, AddGridAttachments_Click, gets similar but stricter checks that also cover framing family and type. Tests should pin down three things. A missing family blocks the add. A missing type blocks it only for non-custom openings. A custom opening with no type but a valid size still adds.